When the scale sends a reply that cannot be parsed as a SICS response, the scale code fails with a null reference error. That hides what the scale actually sent. Unparseable replies should be handled cleanly. The smart-weigh check should treat them as "not a RES reply", and the calibration start should raise an error that carries the raw reply text.

SicsResponseInfo.TryParseSicsResponse probably returns null when a line does not parse, and the "Try" in its name suggests this. Both call sites here use the result right away. The weigh path reads smartInfo.Action, and the calibration path calls GetPartOrDefault(2) and compares it with MarkBegin. A garbled or unexpected line from WriteReadMeaningfulLine therefore throws a NullReferenceException instead of following the intended path. In the weigh path, a null-conditional on Action is enough: a null result simply fails the equality with RES and skips the approval branch. In the calibration path, I add an explicit null check to the condition that already throws Exception(smartReply). The caller then gets the raw reply, as it does for a wrong begin mark.

I leave the parser's contract unchanged, because other callers probably rely on null. Other callers of TryParseSicsResponse still need a look for the same pattern. Tests should feed an unparseable reply to both paths. The weigh path should not throw. The calibration path should throw with the reply text as its message.